The HystemExtran7 stormwater treatment object does not hold together. Its constructor registers every field through property-name constants on the object class that are not declared there, and its street and time-pattern lookups point at key names on other object types instead of the names the HE7 structure defines for those elements. The special resolution zone code has the same kind of loose reference. All of these field and group names should come from the HE7 structure definitions, so that the code builds and the lookups match the columns actually stored.

The stormwater treatment object's constructor adds its internal properties through names like He7StormWaterTreatmentObject.PROPERTY_INLETID, PROPERTY_STREET, PROPERTY_TIMEPATTERNID and so on. The top of the class declares only a few constants such as Y_COORDINATE and CALCULATED_THROTTLE_FLOW_RATE. As far as I can tell, the PROPERTY_* names the constructor relies on are not declared on this class at all. The street lookup is keyed on He7StreetObject.FIELD_STREETID, and the time pattern lookup on He7FlowPatternObjectGroup.PROPERTY_TIMEPATTERNID. Both tie this object to other types, which probably do not belong to this HE7 object model, rather than to the HE7 element layout.

The underlying need is a single source for field names. He7StructureConstants already describes the StormwaterTreatments, Streets and FlowPatterns elements. So I will declare each PROPERTY_* constant on this class as an alias of the matching StormwaterTreatments entry. The constructor then keeps its existing shape, and callers that already use He7StormWaterTreatmentObject.PROPERTY_* need no change. I considered writing the column names in as literals, the way "ResZoneID" is still written in the special resolution zone object. I decided against it, because literals drift from the structure definition and that drift is exactly how names go wrong here.

For the lookups, I will key the street table on He7StructureConstants.Streets.NAME and the flow pattern table on He7StructureConstants.FlowPatterns.NAME. That way the lookup column is whatever the structure declares as the element's identifying name, not a field borrowed from another class. The group names still come from He7ObjectGroupCollection. That type has to become a plain internal class in the Objects namespace, deriving its names from each element's ELEMENT_NAME, instead of the HydraulicNodeHandling one. The special resolution zone group already reaches for it through HydraulicNodeHandling, so that reference moves to the new location as well.

There are some edge cases. A few identifier names do not match their structure names: PROPERTY_PLANNINGSTATE maps to PLANNING_STATUS, and PROPERTY_OVERFLOWTROUGHTODITCH keeps its existing spelling. I will keep the public identifiers as they are so nothing downstream breaks, and let only the values come from the structure. If a structure value differs from a string that earlier builds wrote, stored data keyed by the old name will not line up. That needs a look against real project files. The time pattern field stays NaturalKey and the street field stays Text, so only the lookup key changes, not the property types.

Alongside this, the special resolution zone object refers to He7SpecialResolutionZoneGroup for its three mesh values. Those constants belong on He7SpecialResolutionZoneObjectGroup, sourced from the SpecialResolutionZones structure, and the object has to point there. The new zone control uses the same names for its bindings. Site areas also need shared constants for their stormwater treatment and storm inlet fields, and I will place them next to the group collection.

A test should check a few things. Each PROPERTY_* constant on the stormwater treatment object should equal its He7StructureConstants.StormwaterTreatments counterpart. A constructed object should expose one property per name. The street lookup should target the Streets group with Streets.NAME as its key column, and the flow pattern lookup should target the FlowPatterns group with FlowPatterns.NAME. A similar check on the special resolution zone object should confirm its three Real properties carry the SpecialResolutionZones names.